In the menu, when the game plays the campaign window state on the menu's Animator directly, instead of setting a state's bool, nothing happens: the campaign window does not show and the mode button stays as it was. Playing that state should re-enter Campaign, even if Campaign is already the entered state, so the menu matches what the game asked for.

MenuStates stands in for Unity's handling of the menu Animator. Each Update it checks every name in States and calls Enter for any whose bool is true and that differs from the state already entered. Enter runs the clip's events, which show the window and set the mode button. That covers bools only. The game also plays a state by name, "CampaingWindow" (the spelling is unclear, but it is the name the game uses), and the animator records that in `playing`. Nothing reads `playing`, so the request is lost. Campaign is the default state, so the `state != entered` guard would skip it anyway.

In Update I fetch the Animator once. When `playing` is "CampaingWindow", I clear it to null and call Enter("Campaign") directly, bypassing the guard. Clearing it first makes each play cause exactly one entry, not a re-entry every frame. I handle only this played name because the game plays only this one. A test should play the state and check that the campaign window shows and the mode button is set, even when Campaign was already entered. It should also check that `playing` ends up null and that later frames do not enter Campaign again.